InfoEntry's constructor and ValidateEfsEntry each allocate a fixed 3840-byte buffer to read an EFS entry. The size is hardcoded twice and is not tied to whatever limit the Efs class defines. Both places should use one shared maximum so they cannot drift apart.

Right now the InfoEntry constructor and ValidateEfsEntry both create a literal 3840-byte array called centarray, then open an EfsFileInfo for the file number (filenum in the constructor, iNum in ValidateEfsEntry) and read into it when f.Exists is true. The magic number shows up twice. Nothing ties it to the format, so changing one copy and missing the other would make the two paths read different amounts. I'd rather both refer to a named limit on Efs, which is where the knowledge of the filesystem's sizes belongs. A local constant in this class would still leave it detached from Efs.

I'm probably using a constant already on Efs, MAX_RESOURCE_FORK_SIZE, and its value still needs a check. If it isn't 3840, the read behaviour changes, and any code that depends on the buffer length (loops or fixed offsets into centarray) has to be reviewed. A test should parse and validate an entry near the maximum size, to confirm both paths produce the same result.